The reconfigure wizard must judge correctly whether an appliance is too old to use VIIS through VIMS. Versions from 3.1 on, including later major versions such as 4.0, should qualify. Anything earlier, such as 3.0.4, should be refused.

The reconfigure control decides this through its private static IsOldProductVersion, which takes the appliance's version string. I still need to read how it compares versions. My guess is that it checks the minor number, or requires the major to equal 3, so a 4.x appliance would wrongly count as old. The rule I want is a plain ordered comparison against 3.1, where a higher major wins no matter what the minor is. It has to accept strings of any length, since "3.0.4" has three parts and "4.0" has two.

Walking the wizard to the reconfigure step just to test this is heavy. Instead I will call the private method by reflection, using NonPublic and Static binding flags. The test should check that "3.0.4" is old and "4.0" is not. If I also add 3.1 itself as "not old", that pins down the boundary.